On the customer screen, tapping the "Customer Information" button does nothing. Users can't get to a customer's details and transaction history from there, and the test can't reach that page through the UI. The button should open the information page for the current customer when there is connectivity, and show the usual messages otherwise.

The page's other buttons, such as New_Order_Clicked, all follow one shape. They check Connectivity.NetworkAccess for Internet and push a page for the current customer. A failed push shows "Please Check Connectivity" and no network shows "No Connectivity", both through _messageService with the "DormeFen" title. The Customer Information button probably has its Clicked wired to a handler that doesn't exist yet, or to nothing. Tapping it in the test gets no navigation, so the test falls back to pushing CustomerInformationPage(21) directly. I'll add Customer_Information_Clicked in the same shape, pushing CustomerInformationPage with _viewModel.CustomerId, so behaviour and messages match the neighbouring buttons. The XAML wiring still needs a look to confirm the handler name.

The test can now reach the page through the UI: Route List, then a route, then a customer, then a tap on Customer Information. It should check the customer name, the three transaction rows, and the balance line. It should also check that New Order and Receipt on that page open OrderItemSearchPage and CollectionEntryPage for customer 21. With that, the test no longer needs its direct push or its using of TorroVan.Views.